On the intro screen, the menu scene is preloaded in the background with activation held back. When the player presses start, the menu is loaded again with a blocking call, so the preload is wasted and the game can stall. Starting should open the preloaded menu instead.

Right now Awake calls SceneManager.LoadSceneAsync for NombreEscenaInicial and sets allowSceneActivation to false. The resulting AsyncOperation lives only in a local variable. Comezar then calls SceneManager.LoadScene with the same name. That blocking load ignores the pending preload, so the player gets a hitch and the background work is thrown away. Comezar has no way to reach the preload because the operation is never kept.

I'll store the AsyncOperation in a field and have Comezar set allowSceneActivation to true. I prefer that over dropping the preload and loading synchronously, because the preload is the point of the intro. The comment describing the double load needs updating too. One edge case: if Comezar can run before the preload starts in Awake, ao would be null. Awake should come first, but the Fade path above the preload probably still needs a look. A test should check that pressing start activates the preloaded scene and does not start a second load.